The local variables that hold the three spawned balls in the Monkey script are misspelled as ballInstace, ballInstace1 and ballInstace2. Other scripts also have misleading local names: "buble" for a bouncy or exploding ball, and "logist"/"logout" for menu animation delays. These names make the code harder to read and search. They should be spelled correctly and say what they hold. Gameplay, spawn positions, rotations and forces must stay exactly the same.

Right now the Monkey script plays its AudioSource. It then instantiates ballPrefabs[0], [1] and [2] at exits[0], [1] and [2]. Each instance gets the rotation Quaternion.Euler of its exit's right vector and a push of AddForce along that right axis times 1000. The instances are held in ballInstace, ballInstace1 and ballInstace2, which is a plain typo of "Instance". I only want to rename these to ballInstance, ballInstance1 and ballInstance2. They are locals inside the same block, so nothing outside the method can reference them, and no serialized field or inspector binding depends on them.

I'm leaving the rest alone on purpose. That covers the odd Quaternion.Euler(transform.right) rotation, which the existing comment already explains, and the repeated three-ball pattern that could be folded into a loop. Either change would mix behavior or structure edits into what is meant to be a pure rename. The same goes for the companion renames in BallChanger (buble becomes bouncy or exploding) and MainMenuController (logistDelayTime becomes logoDelayTime, logoutDelayTime becomes buttonDelayTime). Those are also locals, and their values stay 0.4f, 0.1f and 0.05f. Names like colider and instansiateRandom are still misspelled; whether to fix them is a separate call. There is no behavior to test beyond the build: the project must compile, and every old identifier in the block must be replaced. A stale reference would fail compilation rather than misbehave silently.